Across the WMS services, every place that builds a `RetMessage` sets `Status` to a bare `0` or `1`. Readers have to guess which number means success and which means failure. A mistyped value would compile and quietly report the wrong outcome. I want these results to state success or failure by name, consistently in every WMS service. The values callers receive must not change: clients that already check the status number must see the same `0` or `1` they see today. This is a readability and consistency cleanup, not a change in behaviour.

In this service, `NewResult` creates a `RetMessage` with `Status = 0`, an empty message and an empty `Data` dictionary. Each operation then returns that object without changing its status on its early-exit error paths. Only at the end of a successful path does it set `Status = 1` and fill in `Message` and `Data`. This happens in the work-order lookup that reports "工单[…]不存在！", barcode splitting, merging, editing, boxing, unboxing, importing, bill submission and the barcode-info helper. The sibling services for production, other, consigned and sales in/out build `RetMessage` inline and set `Status = 0` for "提交信息为空" and for missing stock-flow information. So `0` means failure and `1` means success everywhere, but only by convention.

The problem is that convention. Nothing in the code says what the integers mean, so it is easy to write `Status = 0` on a path that should succeed, or to read a check backwards. I'll give the two outcomes named values, `Success` and `Failure`, and use them at every assignment. Behaviour stays the same; intent becomes explicit.

`NewResult` suggests another route: static helpers such as a success factory and a failure factory that fill in message and data. That would fold the "set status, set message, add data" sequences into single calls. But it reshapes many methods, and some of them add different `Data` keys ("data", "sql"). I'd rather keep this step mechanical: swap each literal for its named equivalent and leave control flow alone. A later cleanup can still introduce factories on top.

The main edge case is the value on the wire. The named `Success` and `Failure` have to map to exactly `1` and `0`. If `Status` is turned into an enum, I need to check how responses are serialized. A global string-enum converter would emit "Success" instead of `1` and break clients that compare numbers. That probably isn't configured, but it still needs a look. Every other producer and consumer of `RetMessage.Status` in the solution also needs checking: any comparison like `Status == 1`, or an arithmetic use, would have to switch to the named value to keep compiling or stay meaningful. Within this namespace the inline constructions in the production, other, consigned and sales services get the same treatment, so no bare literal is left behind.

A test should pin the serialized contract. A successful call, such as merging or boxing barcodes, should still return a status of `1`. A failing call, such as looking up a nonexistent work order or submitting an empty bill, should still return `0` with its existing message text. A test should also check that `NewResult` starts in the failure state, so that any path that returns early without setting a status still reports failure.